The touch camera controller holds a private field called Window2InputSlide. The name is unclear: it does not say that the field holds the finger's per-frame slide, which is the touch delta scaled by the smoothed frame time, before sensitivity and DPI scaling. The project is also cleaning up other misspelled or confusing identifiers, so this one should get a plain, descriptive name that fits the rest of the code. Camera behaviour must stay exactly as it is: the same rotation math, the same clamping, the same finger capture and release. Only the name should change.

Right now TouchCameraControl keeps a private Vector2, Window2InputSlide. It is computed in two touch branches, the first-capture path and the path for a finger that is already captured. Each time it is set to the touch's deltaPosition times Time.smoothDeltaTime. Its x and y are then scaled by sensitivityX or sensitivityY, by Sensitivity times 0.01, and divided by DPI to give Xslide and Yslide. Those feed rotationY and rotationX through RotateCoef. In the stationary branch it is reset to Vector2.zero, and the Ended/Canceled branch does the same before FingerId goes back to -1. The field's name is the only problem. "Window2" says nothing about its role, while the value it holds is just the input slide.

I'll rename it to inputSlide. That describes what it holds and matches the lower-camel style of the other private state here, such as preTouchPoseY. I considered folding it into a local variable in each branch, because every read happens right after a write in the same frame. But the resets in the stationary and ended branches would then do nothing. Turning a pure rename into a structural change isn't what this task asks for. Keeping it a field with a new name leaves behaviour unchanged.

The field is private, so references outside this class should not exist. A quick project-wide search for the old name is still worth doing, in case something reaches it through reflection or an editor script. Unity serializes public fields, or private ones marked SerializeField, so as far as the declaration shows this one is not serialized and no scene or prefab data depends on its name. Every use in this file changes together: the declaration, both computation branches and both resets. The comment about the 0.00075 factor and DPI not being zero still holds as written, since it describes the math and not the field name.

No new tests are needed. A compile check, plus confirming that touch rotation feels the same in a quick play session, is enough. If there is an existing touch-input test, it should show identical rotationX and rotationY for the same deltaPosition sequence. It should also show that an ended touch still resets FingerId to -1.